Several things go wrong when working in the viewer window. Choosing the AIRMAX display preset on a recording that has no AirMax thermistor signals fails. A preset whose tracks the recording cannot show leaves the tab with no tracks at all. After a preset change, the marker tracks and the video do not line up with the new view. After the window is resized, the current tab's parts do not fill the new size. The video track also needs the main signal's sampling rate as soon as a recording opens. Presets and resizing should behave predictably on any recording.

Today the preset handler only checks that there is a current tab. It then calls RemoveAllTracks and hands the preset name to CreateTracks. CreateTracks takes the AirMax thermistors for granted under AIRMAX, so a recording without "a_T1" cannot take that preset. Other presets can produce nothing when the signals they need are missing. The APNEAS branch, for example, is being changed so that a missing SPO2 no longer returns early. In that case the user sees an empty tab. Nothing afterwards brings the marker tracks or the video to the preset's time span either.

I check for "a_T1" before calling CreateTracks with AIRMAX, the same test the open path already uses. I also guard generally against an empty result. Before removing anything, I take a snapshot of the TracksHolder children. If the holder is still empty after building, I add the old tracks straight back into Children instead of routing them through AddTrack. That way each track keeps its Grid row and no new Auto rows pile up. Removals leave rows behind, so rows may skip numbers. The reorder handlers are being changed to reassign every row, which copes with that. I still need to check what RemoveAllTracks does to the row definitions. Finally I call SetXpos(current.secx) so the marker tracks and video follow the preset's span. I prefer this to rebuilding them inside each preset branch.

For resizing, a handler on every SizeChanged event would redraw many times during a drag. Instead the viewer only marks that its size changed. A DispatcherTimer started in the constructor runs every 300 ms. On each tick it returns if there is no current tab or the mark is clear. Otherwise it clears the mark and calls SizeChangedCleanup. I clear the mark before cleaning up so that a resize during the cleanup is caught on the next tick. Background tabs keep their mark until they become current, which is all that is needed. When a recording opens, I set videoTrack.sps from GetMainSignal().sps, next to where total_signal_samples is set from the same signal.

Tests should pin down three cases. Applying AIRMAX to a recording without "a_T1" leaves the previous tracks in place. A preset that yields no tracks restores the old ones in their old order. A preset that succeeds replaces them. The timer path is hard to unit test. A check that the cleanup runs once per resize, and only for the current tab, would still help.